The Fan control has a Reversed setting, but it does not survive a round trip. Saving a page, in either binary or XML, and loading it again drops the flag. Cloning or copying a fan's properties loses it too. Anyone who sets a fan to reversed in the editor finds it back to normal after reload. The flag should persist through save, load and copy, and pages saved in older formats must still load.

Right now the fan's copy routine carries DeltaAngle, Clockwise and ValueBlendMode, but not Reversed. The binary Save writes ValueBlendMode and then hands off to base.Save. WriteXML writes ValueAngle, Clockwise and ValueBlendMode as attributes, and the readers mirror that. Reversed is written and read nowhere, so it resets on every save/load cycle and every copy. The fix is to copy it alongside the other fields and to serialize it in both formats. Adding it to the file format means bumping the global Version from 22 to 23. Both readers then read the flag only when version >= 23, so older files still load and keep whatever Reversed was before. In the binary stream the boolean has to sit after ValueBlendMode and before base.Save/base.Load, so the field order matches on both sides. In XML it becomes a "Reversed" attribute. I read it only for version 23 and later, because older documents don't have the attribute and the lookup would fail.

The shared test fixture should set fan.Reversed = true and assert it after each round trip, binary, XML and clone. That pins down both serializers and the copy path. A load test on a version-22 file would also confirm the gating.